The clash check and the "bar leaves the concrete" check in the print code each rely on their own copies of the helpers for placed bodies and element ids. Other commands, such as the model clash run and the build checks, now need the same bodies and the same id text. The print checks should use one shared definition of a placed body, its model-to-host transform, and the element-id formatting. Their messages, their once-per-pair reporting and their overlap results must stay exactly as they are today.

Today the print code's clash loop builds a pair key from the other body's file and a local `Id(x.E.Id)`. It skips pairs already found or accepted, and for floor-like hosts it skips bodies that do not reach into the floor. It then transforms the other body's solids with `x.By` before calling `Overlap` against the element's own solids, using `Transform.Identity`. The rebar check formats the host id with the same local `Id` inside its message. The body type and the solid and overlap helpers are moving to a shared model-check class so that the clash run can use them too. That class describes the model-to-host transform as `T` and keeps `By` only as an alias for it.

I am pointing the clash loop at `x.T`, the documented field, rather than leaning on the alias, so that `By` can go once nothing else uses it. The two are the same transform, so the overlap results cannot change. For the ids I am calling `Query.Id` instead of the local helper, so the print checks, the tagging code and the clash run all turn an `ElementId` into text in one place. I am keeping the calls qualified rather than adding a wrapper, because another local copy is exactly what I am trying to remove.

The subtle edge is the pair key. `found` is keyed on `(id, "{File} {Id}")`, and the left side, `id`, is computed earlier in the method. If that still uses a different formatter from `Query.Id`, a pair reached from both sides could be reported twice. I need to check that `id` is built with the same function, and I should also check the other partial files of `Print` for leftover calls to the old `Id`. A test should place two overlapping elements across a link transform and expect one "clashes with" line with the right id and location. It should also have a floor case that reports "lies in", and a bar sticking out of a host whose message carries that host's id in the same form as before.